The fast-access plumbing in the engine components has unreadable member names. Examples are the token lookup methods esc, bee, etl and esy, the base forwarding helper __n93c51a8a61f0a7dde6eca4fe, and fields like bed. These names make the per-class token tables and the level-forwarding chain hard to follow and easy to break. The code should use descriptive, consistent names across every component, with no change in behaviour.

Every component with fast access has the same shape. A synchronized static method fills a static Dictionary<FastTokenKey, int> on first use, then looks up the key. On a hit it returns the local token with the level packed into the high byte (token | level << 24). On a miss it calls the base class's lookup with level + 1. SetFastValue and GetFastValue undo this: while level is not 0, they forward to a base helper with level - 1. The trouble is that each class's lookup has a different short name (esc, bee, etl, etn, esy, esv, bro, frn), and the base helpers are hash-like identifiers. So a call such as Component.bro gives no hint that it is the same operation one class up, and comments have to say "esc" or "esy" to explain token numbering. I'm giving every lookup the same name, GetFastToken, and calling the forwarding helpers SetBaseFastValue and GetBaseFastValue. Comments that name the old identifiers get updated to match. I'm renaming the method in each class rather than adding one virtual method. Statics can't be overridden, and each class must call a specific base explicitly, as Component.GetFastToken and TagComponent.GetFastToken do. Hiding a static of the same name in a derived class is fine here.

The main risk is anything that finds these members by name. Several of the lookup methods carry "Used in reflection" suppressions, so whatever calls them reflectively probably needs to use the new name too. That still needs a look. Every class has to be renamed together, including the base definitions of the helpers. A test should resolve a few keys through the chain and check that the packed tokens are unchanged. One example is a base-level member giving its token | (1 << 24). The test should also round-trip a value through SetFastValue and GetFastValue at level 0 and at level 1.